Disposing the slide control's event provider does nothing beyond suppressing finalization. Sinks stay advised and the connection point stays held, so handlers keep firing after Dispose. Dispose should disconnect every attached handler and release the connection point, so a disposed provider stops delivering events.

Right now _DCWSlideEvents_EventProvider.Dispose only calls GC.SuppressFinalize. The advised sinks, m_aEventSinkHelpers and m_ConnectionPoint are left untouched, and the only way to unadvise is through the remove methods, one handler at a time. A caller who disposes without first removing each handler leaks the connection, and events keep reaching its delegates. I'll have Dispose take the lock on this instance, as the rest of the class does. Inside it, Dispose unadvises every listed sink by its cookie and releases the connection point. It swallows any COM exception so Dispose never throws, then nulls both fields. Nulling both keeps the rule that the list and the connection point exist together, so a later add can probably recreate them on demand. The class summary needs updating to say they are also dropped at Dispose.

The existing test already covers handler routing and single removes, so I'll extend it and rename it to match. After Dispose, raising PointerValueChanged and Click must reach no handler at all. That covers both the handler still listed and an event type that had its own sink.